The Excel export compares the display settings for travel and kForce units against enum types nested in Parameter.Display. These no longer match the unit enums used elsewhere in the project, so the comparisons are wrong or no longer build. Length columns must keep two decimals for millimetres and three otherwise, and kForce columns two decimals for kilonewton and whole numbers otherwise.

Right now the export sets the length column format by comparing Parameter.Display.wayUnits with Parameter.Display.WayEnum.mm. It sets the kForce column format by comparing kforceUnits with Parameter.Display.kforceEnum.kN. The sibling export file compares the same properties against yet another constant, DISPLAYUNIT.MEHRTEILIG. This looks like the unit enums have moved to the Parameter namespace as WAY and KFORCE. The nested Display enums are probably stale, so these comparisons either fail to compile or test the wrong type.

I'll compare against Parameter.WAY.MM and Parameter.KFORCE.KILONEWTON and leave the branches as they are. Millimetres still get "0.00" with "0.000" otherwise, and kilonewton gets "0.00" with "0" otherwise. The other export file tests WAY.INCH instead of MM. That only matches this file if WAY has exactly the two members, which is worth checking. A test should export in each unit setting and check the NumberFormat of both columns.